Nothing checks what happens to a signed-in player's game data when the CMS server has lost that data and refuses the next update. The local copy, repair tickets included, should stay intact and not be cleared or rolled back. A regression here would silently wipe a player's progress.

The existing test signs in as a guest through the online parts, waits for `GameDataManager.currentGameData` to arrive, and checks that `repair_ticket` is 2. It never covers the path where a later update is rejected. The risk is that the rejection handling nulls out or resets `currentGameData`. I expect the current behaviour already keeps the local data, so I am only adding coverage. No other code changes.

I extend that test rather than writing a new one, because it already has a signed-in player with known data. I start a fresh `GameCmsServer` on port 0, which stands in for a server that has lost the data, and point `GameConfig.configFile["CmsApiUrl"]` at its `Url`. Then I call `AddRepairTicket(1)` and assert it returns true locally. `Online.Until(() => false, 0.3f, false)` probably just lets the request run for about 0.3 seconds without failing on the timeout. After that I stop the server and assert `repair_ticket` is 3. I use null-conditional access so that wiped data shows up as a failed assertion instead of an exception.